The RadialColorPickerItem control has a lot of redundant explicit casts that make it hard to read. Values passed to SetValue and assigned to DefaultStyleKey are wrapped in (object). Lambdas are wrapped in casts to their own delegate type. Integer sector counts and indices are cast to double in arithmetic that already promotes them. I want this cleaned up so the constructor and the layout-refresh code read like ordinary hand-written C#. Behaviour must stay exactly the same: the same sector angles, the same geometry and the same event wiring.

The constructor sets DefaultStyleKey, creates the ColorItems collection and subscribes an IndexChanged handler that calls RefreshLayout. The layout code computes a sector angle from the full circle divided by SectorCount. It then builds a start angle that begins at straight up, backs off half a sector and steps by Index. Four Func<PathGeometry> lambdas produce the body, hover body, arc and ring geometries. Throughout, every value headed for an object parameter is cast to object, every lambda is cast to its delegate type even though the variable is already typed, and the ints are cast to double before being divided or multiplied.

None of these casts carries meaning. SetValue and DefaultStyleKey take object, so the implicit boxing or reference conversion is identical. The lambdas target an explicitly declared EventHandler<PropertyChangedEventArgs<int>> and System.Func<PathGeometry>, so the compiler infers the delegate type without help. The redundant casts also mix System.Func and bare Func, which is just noise. The casts only make the code look machine-generated and hide the actual math that the comments describe.

The one place I need to be careful is the arithmetic, because removing a numeric cast can change integer versus floating-point semantics. I'll check the types in the expressions. In sectorAngle, the numerator is the double literal 6.2831853071795862, so dividing by SectorCount promotes it to double; no integer division can occur. In startAngle, sectorAngle is a double, so Index * sectorAngle promotes Index before multiplying. The left-to-right evaluation of the subtraction and addition is unchanged, and the result is bit-for-bit the same. I'm keeping the literal constants as they are rather than switching to Math.PI expressions. That would be a separate readability choice, and I want this cleanup to be purely mechanical.

I'm also deliberately leaving the structure alone. The indexChangedHandler null check is odd, since the local is always null at that point. The local Func variables are each invoked once right after being declared. Both could be simplified, but collapsing them changes more than the casts, and I'd rather keep this change trivially reviewable. No other file needs to change. The public surface, including the ColorItems property, the constructor and the IndexChanged subscription, stays the same.

A test should pin down that behaviour is preserved. For a few SectorCount values, such as 4 and 6, and each Index, the computed start and end angles should match the expected values. For example, with 4 sectors, index 0 should span -135° to -45°. The geometry assigned to the body, hover, arc and ring paths should be unchanged for a given size. Changing Index on a live item should still trigger a layout refresh, so the paths update.